When HART addressing is run over the air from a gateway or node checker, the screen does not keep up. A scan succeeds, but the "found devices" label is not updated. Setting a HART ID succeeds too, but no "HART ID x set to ID y" message appears, and the device list still holds the old ID, so later checks treat the wrong ID as in use. Over the air, the window should show the found devices, the set-ID message and the updated list exactly as it does on a direct serial connection.

Today the found-devices label and the set-ID status are only updated in the serial response handler. When the sensor replies "All HART Devices Found", the handler builds lblhartfindsts from hartDevices. When a "hart addr" command is answered, it moves the address from outNum to toNum in hartDevices, sets lblHartSetStatus, and rebuilds the label. In the remote-config branches, scanHART_Click and setHARTid_Click only call theParentConfig.RC_ScanHART() or RC_SetHART(fromID, toID) and store the result in bSuccess. Nothing runs afterwards. The scan reply probably fills hartDevices, but no one shows it. After a set, hartDevices keeps fromID until the next scan.

The label-building block is already written out twice in the serial handler. Adding it twice more in the remote branches would make four copies, so I am pulling it into one showHARTDevices method. I am also adding showHARTIdSet(byte fromID, byte toID), which moves the ID in the list, writes the status message and refreshes the label. The serial handler calls these where its inline code used to be, and each remote branch calls the matching one only when bSuccess is true. I am keeping this in the form rather than in the parent config, because the labels and hartDevices belong to this window. RC_SetHART now goes through the shared RC_Change, which treats a NAK as failure. That means a rejected request leaves the list and labels alone instead of showing a change that did not happen.

There is one small difference in the serial path. The message used to be built from fromHART.Text and toHART.Text, and now it uses the parsed bytes. Input such as "02" would now read as "2". That is fine, and it makes the wording the same over serial and over the air.

Edge cases: the label still reads "No HART devices found" for an empty list. The Substring that strips the trailing ", " only runs when the list has entries, so it cannot go negative. Remove followed by Add puts the new ID at the end of the list. For devices 0 and 2, changing 2 to 5 gives "Found HART 0, 5". If fromID is not in the list, Remove does nothing and toID is simply added. Whether toID can already be present depends on the validation before the request, which I still need to check. When a remote scan fails, I leave the label untouched and let the existing failure reporting handle it, because there is no reply to list.

Everything else lives outside this form. The parent's RC_SetHART now delegates to RC_Change, which sets the status label, logs the accepted change and adds it to the change list. The remote-config test around the LinkScout HART dialog needs to read the labels, not only the status and the device arrays.

That test should check several things. After a remote scan that finds 0 and 2, the label reads "Found HART 0, 2". Setting 2 to 5 should give the status "Success", the message "HART ID 2 set to ID 5" and the label "Found HART 0, 5". These should all be true before any rescan, which proves the list was updated locally. A later scan should still return 0 and 5 from the node.